In UI_Pay, the string that names which UI panel to open is called `num`, both as the parameter of `OpenUI` and as a local in the click handler that picks the gold, diamond or coupon pay panel. The name hides what the value means. Readers should see at a glance that it is a UI identifier. Behaviour must not change.

Today `OpenUI(string num, MessageCallBack leaveCallFunc)` simply forwards `num` to `UIManager.OpenUI` with zero floats. In the click handler, a local `num` gets one of `UI_Id.UIId_PayGold`, `UI_Id.UIId_PayDiamond` or `UI_Id.UIId_PayCoupon`, depending on which of `btn_gold`, `btn_diamond` or `btn_coupon` was clicked, and is then passed the same way. The values are UI id strings, not numbers, so `num` misleads. I am renaming both to `uiId`, which matches the `UI_Id` constants they come from. The same kind of naming cleanup is going on in other panels.

This is a pure rename. No values, branches or the early `return` change. C# callers that pass arguments positionally do not depend on parameter names, so the parameter rename should not break them. Any caller using a named argument `num:` would break, though, so I still need to search the project for that. No new test is needed. The build compiling, and each pay button still opening its matching panel, is enough to confirm it.